The timeline tooltip in the student online-status control still formats its start and end times through an extension on DateTime that lives with the older shared helpers. It should use the shared date utility that the lesson and comment windows now use, so the 24-hour clock text comes from one place.

Today TooltipTime builds its "start~end" text by calling ShortTimeStringIn24 as an extension method on StartTime and EndTime. I also import Foundation.Enum. The new DateUtil class in Tutor.Foundation.Util has a static ShortTimeStringIn24 that formats with "HH:mm" and the invariant culture. The new comment window already calls it through the duration time string. I switch TooltipTime to DateUtil.ShortTimeStringIn24(StartTime) and the same for EndTime, and keep the "~" separator, so the format does not fork. Whether the old extension gave exactly the same text still needs a look.

Foundation.Util is already imported, so DateUtil should resolve. I expect Foundation.Enum has no other user in this file. I drop it, but I need to confirm that StudentOnlineStatus and GetEnumDescription still resolve, probably through Foundation.Util.Extension. Before removing the old extension, I should check its other callers. A test should check that TooltipTime gives zero-padded 24-hour times for afternoon and midnight values.